On the 会员等级管理2 screen (member grade management), the only way to add a new grade is the grid's trailing blank row. That row is easy to miss and behaves inconsistently when users type into it before saving. There should be a visible "新 增" (add) button next to the existing buttons. It should put a new, empty grade row in the table and place the cursor on that row's name so the user can start typing right away. Saving should then work exactly as it does for edited rows.

The form binds dataGridView1 to NxDt, which is a DataTable loaded with ID, MC, VIpAigo and MinPoint from T_JCZL_VipGrade. button1, button3 and button2 ("关 闭") sit along the bottom. Deleting rows in the grid is already disabled. Adding rows is not set here, so the grid probably shows the default new-row placeholder. That is the only route for adding a grade today, and it is both unclear to users and awkward to drive from a test. The existing test sidesteps the UI by building a DataRow on the table directly.

I'll add a fourth button, button4, with the same flat style and a 75×23 size as the others. I'll place it at (70, 252) with TabIndex 4, wire its Click handler, and add it to Controls. I'll also set AllowUserToAddRows to false, so the button becomes the single way to add a row and the grid never shows a stray placeholder row that users might mistake for data. The handler adds NxDt.NewRow() to NxDt.Rows and sets CurrentCell to the first cell of the grid's last row. Because the placeholder row is gone, the last row really is the new one. I'm assuming the first column is the name column, so its display order still needs a check. I add the row through the DataTable rather than the grid because the grid is data-bound and the save in button1 presumably works from NxDt. The new row's ID is left to whatever the table's column defaults supply, which is the same thing the old test relied on with dr["ID"].

The test should drive the real UI. It clicks button4, then for each of the three editable cells on the new row (index 3) it sets CurrentCell, calls BeginEdit, and types into EditingControl. Then it clicks button1 to save. The assertions should confirm the row persists with "钻石会员", 0.8 and 10000, and that the grid has no extra blank row.